The keyframe navigation and white-balance keyframe insertion code clutters simple frame-position assignments with explicit casts that look like they matter but do nothing. It should read plainly, with no change in how keyframes are found, stepped through or inserted.

In the routine that steps back to the last keyframe strictly before the playhead, and again in the path that finds an exact match or insertion point in currentMetadata.keyframesWB, currentFrame is set from clipFrameIndex through an explicit (uint) cast. In the backward scan, prevFrame, a long, takes key.position through a (long) cast. clipFrameIndex is probably already a uint, so that cast is a no-op. Widening key.position into a long happens implicitly for any integral position type that fits, so that cast is redundant too. I should confirm both declarations before dropping the casts. Redundant casts like these make a reader wonder whether a truncation or sign change is intended.

I only drop the casts and keep the declared types of currentFrame and prevFrame as they are. The -1 sentinel for prevFrame still works because prevFrame stays a long, and the key.position < currentFrame comparison is untouched. I leave nearby logic such as the GetCFMediaPlayerSpeed early return alone. A test should pin down unchanged behaviour: stepping back from the first keyframe leaves prevFrame at -1, stepping back from between keyframes lands on the nearest earlier one, and insertion still finds the same index.